The default values of the two database connection settings, GlobeConnectionString and UniversalConnectionString, carry a fixed SQL login name and password in the compiled settings class. Deployments are meant to reach the Globe and Universal catalogs under the Windows account the process runs as. Without a configured override, the component should connect that way rather than with a fixed login.

Right now both settings are application-scoped connection strings. Their DefaultSettingValueAttribute points at the same server instance, with Initial Catalog Globe or Universal, Persist Security Info=True, and a User ID (MainGlobe or MainProcessor) plus a password. Whenever the config file does not supply a value, those credentials are what the code uses. I want each default to keep the same Data Source and Initial Catalog and swap the credential part for Integrated Security=True. Persist Security Info has no point once no password is in the string, so I drop it. I leave the property names, their scope and their SpecialSetting.ConnectionString marking as they are, so callers don't change.

This class is generated by the designer, so the matching .settings entries and any app.config connectionStrings or applicationSettings sections probably hold the same strings. They need a look and the same edit, or the next regeneration or a config override will bring the login back. The edge case is an environment whose account has no Windows login on the server; it will then need an explicit override in config. A test can read both defaults and assert that they contain Integrated Security=True and no User ID or Password.